The garden upgrade that boosts all dungeon resources does nothing for dungeon rewards. When a player buys it, dungeon resource gains do not go up. The allDungeonResources modifier should read its own garden upgrade, not the one that regenerates intervention points.

In Garden's switch over GlobalModTypes, each modifier type finds its upgrade in gardenUpgrades by id. Both interventionPointRegen and allDungeonResources look up id 170. So the dungeon-resources modifier actually reads the intervention-regen upgrade. The neighbouring cases follow a pattern of consecutive ids within a group: 161 and 162, 180 and 181. That makes 171 almost certainly the intended id, and this is a copy-paste slip. The fix is to point allDungeonResources at id 171.

I should still check the garden upgrade data to confirm that 171 exists and is the all-dungeon-resources upgrade. If it is missing, Find returns null, and I need to see how the code after the switch handles a null upgrade. I'd also scan the other cases for the same duplicate-id mistake. A test should buy or level upgrade 171 and check that the allDungeonResources modifier moves while intervention regen stays the same. It should also check the reverse: buying 170 raises intervention regen but not dungeon resources.